A component's header has no way to tell whether that component may be closed. It needs this so that it can grey out or refuse its close button. The answer should come from the component itself, combined with the user's rights. Today a sheet component cannot report this at all.

SheetComponent is a UserControl. It implements ISheetComponent, ISerializable and IRestrictions, and its using directive points at Perception.Common. The new header model takes a separate ISheetComponentClose so that it can compute CloseEnabled. It treats a missing close object as closable, and it blocks closing when the restrictions are ReadOnly. For the header to work with ordinary components, the base class has to implement that interface. I keep it as its own small interface in Perception.Interfaces.Components rather than adding a member to ISheetComponent. Otherwise every implementer of ISheetComponent would have to change, and the header still accepts a null close.

I switch the using to Perception.Interfaces.Components. I still need to check whether anything else in the file depends on Perception.Common. SheetComponent also has to provide a CloseEnabled property, and that member probably belongs somewhere in the file I am not touching here, so that needs a look. A test should check that the header's CloseEnabled is false for a read-only user even when the component allows closing, and true when neither the restrictions nor the component block it.